The variable/operand class in the AldaTec namespace is cluttered with noise. Almost every getter copies a value into a temporary and then returns that temporary. Some getters even declare a local with the same name as the field it reads, such as FOwnerBaseReport, FLocal, FVarName, FValue and FDataType, so the local hides the field. This makes the accessors harder to read, invites confusion about which symbol is meant, and stands out against ordinary C# style. The class should return values directly, with no change to behaviour or to its public or internal surface. Its sibling classes are being tidied the same way.

Today nearly every accessor in this class follows the same pattern. It declares a local, assigns it from a field or a Get method, then returns it. The AsString, AsFloat, AsInteger, AsInt32, AsDate, AsDateTime, AsBoolean, DataType, DataTypeText and DataTypeNumber getters each wrap their matching Get call in a temporary named after the property. OwnerBaseReport, Local, VarName and Value do something worse: they declare a local named exactly like the backing field, copy this.F... into it and return the local. That works only because a local may shadow a field in C#, and it makes a reader stop and check which symbol is meant.

The cause is simply style, not logic. Each temporary is assigned once and returned at once, with no branching, side effect or conversion in between. Removing it cannot change what any getter returns. The same holds for the internal helpers. GetDataType returns FDataType through a shadowing local. GetDataTypeNumber stores the result of AldaTec.DataType2Int before returning it. GetAsFloat, GetAsInteger, GetAsInt32, GetAsDate and GetAsDateTime all end by parking a Convert or VarStrTo... result in a local named Result. In every case I return the expression directly. The expressions themselves stay the same: Convert.ToDouble with the report's NumberFormat or the invariant culture, Convert.ToInt64, Convert.ToInt32, and AldaTec.VarStrToDate or VarStrToDateTime on this.FValue.

GetDataTypeText deserves a closer look. Its switch returns a string per EkDataType case through locals named Result1, Result2, Result4, Result5 and Result8. The numbering is unclear to me. Distinct names were probably needed because locals declared in different case sections share the switch block's scope. Returning the string literals directly makes the naming question go away. The fallback after the switch still returns "Unknown", and ekdtUnknown still maps to "Unknown" explicitly.

I am deliberately not doing more than this. I could turn the getters into expression-bodied members or auto-properties, or fold the Get/Set pairs into the properties. That would touch the protected internal and internal methods other code may call, and would widen a purely cosmetic cleanup into something riskier. I keep every signature, attribute such as Browsable(false), setter and method body outside the return lines as they are. The early parts of the conversion methods stay untouched, including the step that replaces an empty string with "0" before integer conversion. The indentation quirks inside those methods also stay, so the change stays easy to review.

Edge cases to keep in mind: removing a shadowing local means the bare name now resolves to the field itself. That is the same value the local held, so OwnerBaseReport and the others still return the field. No getter relied on the local to snapshot a value across a later mutation, because the return follows immediately. The same sweep is being applied to the collection, list, editor and designer classes around this one, so the style stays consistent. Any other files with the pattern still need a look.

For tests, I want to pin behaviour rather than structure. DataTypeText should return "Unknown", "String", "Number", "Boolean" and "DateTime" for the respective enum values. DataTypeNumber should match AldaTec.DataType2Int. AsFloat should parse using the owner report's NumberFormat when OwnerBaseReport is set and the invariant culture otherwise. AsInteger and AsInt32 should still yield zero for an empty value. AsDate and AsDateTime should round-trip through their setters. OwnerBaseReport, Local, VarName and Value should reflect their fields after construction.